Three problems need fixing, each with a test that catches it. In the History view, loading a symbol that has no ticks, scrolling the empty grid sideways, and then loading a real symbol can leave the data grid unable to paint. Exporting with several symbols selected at once is not covered and may not finish for all of them. In the MT4 tester, EA Settings opens before MT4 has been initialised. It should ask for initialisation first, as Start already does. These are ordinary user paths, and each one breaks the screen or lets it get into a bad state.

Before loading bars, LoadData disables the button. If the grid has rows, it moves the current cell to the first one, because Mono keeps the sideways scroll when the grid is emptied and then cannot paint it. It then sets gridData.DataSource to null whether or not there were rows. When the grid already has no rows, for example after loading a symbol with no ticks, there is no first cell to move to. The sideways offset probably survives the unbinding, and painting fails. My fix is to clear the DataSource only inside the rows-exist branch. An empty grid then stays as it is until the new bars are bound. I am not resetting the scroll some other way, because the existing comment already says that moving the current cell is the way back on Mono.

The test for this lives in LoadDataShowsTheBarsInTheGridAndAsCandlesticks. I write one hour for AUDJPY without ticks, initialise it, select it and load. I wait for the view's _barData to stop being Busy. It is a private field, so I reach it by reflection through grid.FindForm(). Then I assert that the grid has zero rows. Inside the UI call I narrow the grid to 150 wide so a horizontal scroll bar appears, and I draw it to a bitmap. I set the HScrollBar to its far right and call the protected OnScroll, because only setting Value may not move the grid's columns. Then I select the real symbol, and click Load and draw again inside one UI call, so the paint happens right after the reset. Before the fix, that draw is where I expect it to break. The early SelectRow(symbol) at the start of the test has to go, because the empty symbol is now loaded first.

For export, SelectRow becomes params ObjHistorySymbol[]. It takes the category from the first symbol and selects every row whose DataBoundItem is in the array, where it used to pick just the First match. One edge case is that all the symbols passed must share a category, or the rows will not be in the grid. GBPUSD and USDJPY both come from SymbolWithTwoHours, so they probably match, but that is worth checking. The export test now selects both, waits until both statuses read "EXPORT COMPLETE", and asserts that USDJPY60.hst exists next to the GBPUSD file. The existing header and bar checks stay the same.

Still on export, the completion helper calls OnComplete through _model.window.Invoke. If nothing has subscribed, that call throws. With several symbols exporting, one worker's completion may run with no handler. So that invoke becomes OnComplete?.Invoke(). I still need to check which helper this is and whether anything else assumes a handler is always there.

In the MT4 tester view, btnEASettings_Click now checks settings.mt4TesterRequiresInitialisation first. If it is set, it shows "Please initialise MT4 first." and returns. That mirrors Start, and it stops the settings popup from opening against an uninitialised terminal.

The tester test sets the flag and clicks EA Settings with BeginInvoke, because the message box is modal. It polls Application.OpenForms for a form named MessageBoxForm and reads its private msgbox_text, which must equal the message exactly. It closes the box before that read, and then waits for the click to complete before going on to Initialise. The tests should pin down three things: the empty grid really has zero rows before the scroll, the repaint after a real load works, and every selected symbol is exported.